The IAP screen uses names that hide what the code does. A method called `checkUselessThing` actually shows the first-purchase popup when the "showAD" flag is set. A local called `mapping` is really the product-id suffix. The comment on `Core.instance.iapCache` hedges with "presumably". Rename these and tighten the comment so readers understand the purchase flow without having to trace it, with no change in behaviour.

`checkUselessThing` reads `Functions.LoadData("showAD")`. When it is "true", the method builds a `firstPurchasePopup`, so it is a first-purchase check, and I'll rename it `checkFirstPurchase` and update the one call site in the constructor. Because it is private, the only call should be that constructor call, but I'll grep to confirm. The comment on `iapCache` says "presumably". The `UpdateCoin` method just below it refreshes the coin label, so I can state the purpose plainly.

In `HandleButtonSignalRelease`, `mapping` is the value of `Convert.ToInt16(obj.sprite.data)`, and it becomes the suffix of the product id. The existing comment already calls it a suffix, so `suffix` matches that. The special case stays as it is: a suffix of 3 is doubled to "33", and any other value is used as given. The ids passed to `Core.IAPPurchase` must come out exactly the same. A quick check is that button data 3 still produces "com.pridelio.fangkuai.mao33" and 6 still produces "...mao6". Nothing else should change behaviour, since this is a rename pass.